When a machinery movement is registered, its reference is never saved: the Referencia column is always written empty. Linking the inspection checklist to the movement is also fragile. It takes the checklist folio from a position in the data that the form fills with the same folio value, and that position is supposed to carry the reference. Capturing a movement should store the origin movement or reference the user types, for example a sales order. It should also tie the movement to the inspection identified by its checklist series and folio, so the reference can be consulted later.

Right now SP_InsertaMovtosMaquinaria takes an array in which position 10 is the checklist series and position 11 is its folio. Position 12 is documented as the folio of the checklist the movement ties to, and position 13 holds the comments. The insert into MovimientosMaquinaria writes the literal empty string into Referencia. A follow-up update on InspeccionMaq sets Movimiento for the row matching the series from position 10 and the folio from position 12. The form feeding this function fills position 12 with txtFolioInspeccionMaq, the same value as position 11. So the two folio slots only agree by accident, and the reference has no slot at all.

The cause is that position 12 is overloaded. The reference needs a home in the array, and the checklist folio already has one at position 11. The clean fix is to make position 12 the Referencia, bind it as a parameter in the insert in place of the hard-coded empty string, and point the InspeccionMaq update at position 11 for the folio. The same folio is already stored in FolioCheckList from position 11, so the update and the insert then read the same source. I prefer this to adding a fourteenth position. Callers already build exactly 0 to 13, and position 12 is redundant today, so reusing it keeps the array length unchanged. The doc comment must say 12 is Referencia.

The caller has to change in step. Position 12 in the form's alta branch should come from the origin-movement textbox, txtMovtoOrigen, instead of repeating the inspection folio. The success message there currently shows txtMovimiento.Text, which is probably empty on a new capture. Showing the folio the function returns in Resultado(1) is more useful, assuming that slot holds the new movement number. I should check that before relying on it.

Edge cases: the reference may be blank, and Trim of an empty string simply stores an empty string, matching today's behaviour. Referencia is read back elsewhere through Coalesce(Mov.Referencia,''), so empty and null both display fine. The folio still goes through CInt(Val(...)), so a non-numeric folio becomes 0 and the update matches no inspection row, the same as before. Any other caller of this function that still fills position 12 with a folio would now store that folio as the reference. I need to search for other callers.

A test should capture a movement through the form with a typed origin such as "PEDIDO 451". It should then assert that MovimientosMaquinaria.Referencia holds that text, and that the InspeccionMaq row with the entered series and folio now carries the new movement number. It should also check that the confirmation message names the generated movement.